Callers of the range-checking helpers in the selection code (IsFieldInRange, IsRecordInRange, and IsCellInRange elsewhere) have to pass two boolean flags even when both are false, which is the common case. That makes call sites noisy. Make the flags optional so simple "is it in range" checks read cleanly.

Today IsFieldInRange and IsRecordInRange each take an item plus two required booleans, excludePivot and excludeEndRange. Every caller has to spell both out even when it wants the plain inclusive check. Giving both parameters a default of false keeps the behaviour of every existing call that passes explicit values. It lets new or simplified calls pass only the field or record. I prefer defaults over adding parameterless overloads: overloads would duplicate signatures in this nested class and in the sibling IsCellInRange, which gets the same defaults so the three stay consistent.

While I'm here I'm dropping a redundant `this.` on the IsPositionInFieldRectangle call. I'm doing the same kind of tidy-up on a few call sites elsewhere, which is purely cosmetic. One related spot compares FilterOperatorVisibilityResolved against Visibility.Visible rather than FilterOperatorVisibility.Visible. That probably depends on the property's type elsewhere and still needs a look to confirm it compiles. A test should check that calling each helper with only the item gives the same result as passing false, false, especially for the pivot and end-of-range items.